The client modules still pull their extended controls from the old EVMETOR.FOOD.ExControls namespace. Those controls now live in shared libraries: EVMETOR.Renbenor.ExControls, EVMETOR.ExControls, and EVMETOR.Win.Controls. The forms need to compile against the shared libraries, so the FOOD client stops depending on its own copy of the controls.

This module file imports EVMETOR.FOOD.ExControls and expects GlobalFormatType, PriceGrantType, AlignmentMethod, DataColumnParm and LabelEx to resolve from it. After the move, those types are split across libraries. The enums and DataColumnParm appear to be in EVMETOR.ExControls, and LabelEx is in EVMETOR.Win.Controls. The remaining controls, such as TextBoxEx and ComboBoxEx, come from EVMETOR.Renbenor.ExControls.

I swap the namespace import for EVMETOR.Renbenor.ExControls and add explicit using aliases for the five moved types. I prefer aliases to importing EVMETOR.ExControls and EVMETOR.Win.Controls wholesale, because those namespaces probably hold other same-named types, and a full import could make short names ambiguous.

Every form that uses these types by their short names needs the same header. Forms that also use DataGridViewEx, ButtonEx or PanelFrameTitleEx need extra aliases. Designer code that fully qualifies EVMETOR.FOOD.ExControls.LabelEx or TextBoxEx has to be rewritten to the new namespaces, and I still need to check whether this file has any such references.

A clean build of the client is the main check. After that, I open the forms in the designer to confirm the labels and text boxes still load.